The quotation form's quick-add buttons for a new business and a new item should open those child forms the same way the sale-return and purchase-invoice forms do. Those forms now pass a second value to the constructors. The quotation form needs to match, so these dialogs keep compiling and start in the same state everywhere.

Today `BarButtonItem5` and `BarButtonItem6` on `Frm_Quotation` build `New_Business(Mode.NewRow)` and `Add_New_Item(Mode.NewRow)` with only the mode. The constructors of those two forms are being reworked. `Add_New_Item` now takes the value that purchase invoice used to pass as the fourth optional argument (-1) in second position. `New_Business` takes a second argument as well, and the other callers pass 1. I'm not relying on optional defaults that might not exist any more. I pass the values explicitly, matching `FrmSaleInvoice_Return1`: 1 for the business and -1 for the item. What 1 and -1 mean inside those forms is something I should check before settling on them.

The refills of `BusinessTableAdapter` and `ItemTableAdapter` after each child form closes stay as they are. Any other form that opens these two forms with the old arguments needs the same update. A test should open both dialogs from the quotation form, add a record, and check that it shows up in the lookup after the refill.